Only pattern 13 currently follows the placed-in-view lifecycle. Pattern 13 summons the next group on a timer and then leaves upwards once its laser has fired. Patterns 14, 27 and 28 are also placed in view, but they lack this behaviour, so the run can stall or leave groups behind. They should all behave like pattern 13, and a test should cover this.

Right now the scene builder attaches a LazerHolder only to pattern 13, through the obstacles table, and links it to the root's Pattern_13. When a pattern has no Pattern_N class of its own, the root falls back to Pattern_15. Patterns 14, 27 and 28 sit in view, but they never get the laser-driven timer or the exit. Instead of adding more table entries, I'll use a separate list of in-view numbers. Each of those patterns gets a LazerHolder child wired to a Pattern_13, which is either already on the root or added to it. Pattern_15 stays only as the fallback for patterns that are not in view. Obstacles no longer need the laser fill. Pattern 14 keeps its RotateHalf obstacle alongside the laser, and pattern 28 keeps Poping.

The test instantiates pattern 27 and registers it in PatternsSummoned. Just before four seconds it checks that only one group exists, then that a second appears shortly after. It then waits, with a bound, until the group destroys itself, and confirms the group is gone from PatternsSummoned. That last check matters: a destroyed entry left in the list would break the next summon's bookkeeping.